There is no way to build an FEA Plate directly from an immutable plate definition, its nodes, a material, a membrane-only flag and per-node releases. That is the shape the analysis side and its tests want to use. Building a plate this way should be possible, for triangles as well as quads, and missing releases should default to none.

The Plate class keeps its state in fields such as mImmutablePlate, mNodes, mMaterial, mIsMembraneOnly, mReleases, mBounds and mAreaSides. The tests build a plate as new Plate(new ImmutablePlate(name, thickness, corners), corners, material, false, null), so I need a public constructor with exactly that signature. It passes plate.Name to the base, so the name comes from the immutable definition and no separate name argument is needed. A triangle may pass four nodes with the last one null, so I filter nulls out before building the node array. That way NodeCount and IsATriangle come out right.

Releases may be null or shorter than four. I pad them with default(PlateReleases) to four entries, so that Releases(i) never runs past the end of the list and a triangle still gets a safe fourth slot. Bounds are built lazily from the nodes. mAreaSides gets four slots to match. I assert that material is not null, because the engine compares materials. A test should show that a triangle built with a null fourth node has three nodes and default releases. It should also show that a plate with null releases behaves like a released-nothing plate in the point-supported slab case.